Item lookups by ID currently reach the active floor through a per-instance world-functions reference cast to WorldFunctions. The floor state is meant to be shared, so FindWorldItem and FindWorldItemInstance should read the single shared active floor. That keeps them consistent with the rest of the item code.

Right now FindWorldItem and FindWorldItemInstance in ItemArrays walk activeFloor.worldItems through the worldFunctions field, casting it to WorldFunctions each time. The active floor is becoming a static member of WorldFunctions. ItemFunctions already creates the floor and pushes items into WorldFunctions.activeFloor, and Inventory, PopUpScroll, CharacterData and Cobweb are moving to the same static access. Once that holds, going through an instance field is at best redundant. It also only works if that field is wired up and actually is a WorldFunctions. I'll change both loops to read WorldFunctions.activeFloor.worldItems directly and leave the ID matching as it is.

The worldFunctions field in ItemArrays may then have no remaining uses. I need to check that before deciding whether to drop it. WorldFunctions itself probably needs activeFloor declared static; that file still needs a look.

Edge cases: a null activeFloor still throws, as it does today. A test should spawn an item through ItemFunctions and confirm that both lookups find it by iD.